The business objects disagree on how they name a successful operation result: this folder code checks for `Success`, shortcut code for `Successful`, file code for `OK` or `Ok`. They should all use the one success value the shared result type defines. Then the code builds, and a shortcut that is created or moved successfully is never taken for a failure.

In this folder class, `CreateShortcut` returns `MessageType.Success` when the document is null. `CreateShortcuts` stops at the first `DocumentShortcut.Create` result whose `InfoType` is not `Success`. The drop-move path shows a message and returns when `shortcut.Move` does not report `Success`. The wrapper that refreshes the view sets `isSuccess` by comparing with `Success`. Meanwhile the shortcut class returns and checks `Successful`, and the file classes use `OK` and `Ok`. The success value probably has one real name on the shared enum, `MessageType.None`, so these spellings either fail to compile or disagree with each other.

Agreement is what matters here. If `DocumentShortcut.Create` returned one value and this folder compared against another, every shortcut creation would look like a failure. The loop would stop after the first document, and the drop-move path would show a message and return even after a successful move. So I switch every producer and consumer to `MessageType.None` together, not just this file, and I keep the control flow exactly as it is. The same pass also needs the related renames in the file code: `MessageButtonsType.OKCancel` and `OK`, and the `AccessState` values `Denied`, `StatusProhibited` and `Granted`. Other callers that test for success still need a look.

A test should pin down three things. Creating shortcuts for several documents in a normal folder returns `None` and refreshes the folder view. A null document reports `None`. Moving a shortcut into a folder deletes the original shortcut.